When the weld combo box is loaded more than once, for example when it is removed and put back in the visual tree, its item list grows with duplicate weld types. Each selection also fires the item-selected handling several times. Reloading should leave one copy of each item and one handler call per selection.

WeldComboBox_Loaded calls FillCombo and then subscribes ItemSelected to Selected. Subscribing after the fill keeps selections made during the fill from reaching ItemSelected. Loaded fires again every time the control is loaded again, so each reload adds another subscription. FillCombo also appends rows from the WeldType table to _weldsData and _preferredWeldsData without clearing them, so the lists pile up duplicates. The fix is to unsubscribe ItemSelected at the top of the handler, before FillCombo. That keeps the existing order, so selections during the fill still stay silent, and it leaves exactly one subscription. Unsubscribing a handler that was never attached is harmless, so the first load needs no special case.

Inside FillCombo, I clear both collections before reading the table. I still need to look at whether FillCombo also adds items to the combo itself, or whether those are bound from these collections. If it adds them directly, those items need resetting too. A good test loads the control twice, then checks that the item count matches the table's row count and that a single selection raises ItemSelected once.